The item code decides behaviour by comparing the item type against bare numbers: below 10 for the upgrade/heal spawn sound, below 6 for weapon badges. It also casts to int for comparisons between enum members. These magic numbers break silently if the item or weapon enums are reordered or extended. The checks should read in terms of the enums themselves, and gameplay should be unchanged.

In the item's spawn logic, `(int)type < 10` picks which items play "upgrade_spawn", and `(int)type < 6` picks which items get a weapon-level badge from `weapon_upgrade[(int)type]`. The update code compares `(int)type` against `(int)ItemType.IT_SPEED` and `(int)ItemType.IT_HEAL` to set colour and glow. The 10 and 6 only hold as long as the enum layout stays put. The comments already say what they mean: the kinds before the bombs, and the first six values being weapons. So I'm replacing them with `ItemType.IT_BOMB_VORTEX` and `WeaponType.WT_NUM_WEAPON_TYPES`. C# lets enum values of the same type be compared directly, so the `ItemType` comparisons can drop their casts.

The `WeaponType` comparison crosses enum types, so it still needs casts on both sides. This only stays equivalent if `IT_BOMB_VORTEX` is 10 and `WT_NUM_WEAPON_TYPES` is 6, and I still need to check both against the enum definitions. The weapon check also relies on the first item kinds lining up with weapon indices, and I'm keeping that assumption. A test should confirm that each item type gets the same sound, badge, colour and glow cadence as before, especially at the boundaries around the first bomb and the last weapon.